When analog samples are decoded, the per-channel readings and the computed channel use their own inline checks for whether a reading is valid. The temperature gate for the computed channel uses a separate shared check. All three should follow one rule, so that future changes to what counts as a usable reading apply everywhere.

Right now the per-channel loop skips a value when its State is not FloatStateEnum.FloatValue. The computed channel is written only when result is non-null and its State is FloatValue. The decision to call Compute, however, already goes through IsGood(temperature). That gives three spellings of "usable reading" in one method, and they can drift apart. The loop's check would also throw if a channel value were ever null, while IsGood probably handles null. I want both spots to call IsGood. Before that, I need to read IsGood and confirm it covers both the null check and the FloatValue check, and that it adds nothing that would change which channels get stored.

The humidity and wind-speed capture still happens before the skip, so a bad reading can still be passed to Compute. Nothing else needs to change. A test should decode a sample where one channel has a non-value state and check that its celsius and values slots stay at their defaults. It should also check that the computed slot is left unset when Compute returns null or a non-value state, and is filled when the result is good.